Several test classes each carry their own private copy of the helpers that check an account's role in and create a fresh level-1 role, and the copies have drifted apart. The union tests' role creation, for example, skips the server role-list request that the arena tests make first. I want one shared way for all test classes to create and check in roles, so they behave the same and the seeded server is set up consistently.

Right now UnionTests has a private CheckIn that logs in and takes the uid in a fixed order: the one given, then token.data.login?.uid, then the first role from the server-1 role list. It checks in and stores the cookie in GameInfo.Cookie. Its NewRole registers the account with "secret", logs in, creates a zhiye "1" role and checks it in through CheckIn. RaidTests, ArenaTests and EquipmentTests each have their own near-identical copies. Only Arena's role creation requests the server-1 role list before NC_MSG_CREATE, so roles made from the union tests skip a step the arena tests take.

I'm moving one version of each helper into the shared Requests class, following Arena by requesting the role list before creating the role, and deleting the union copies. The shared NewRole returns the uid, which the union tests need for their member. Requests then needs GameCore for GameInfo. I still need to check how UnionTests reaches Send and these helpers so the calls resolve to the shared ones. The tests should still show that a new member can be made and checked in, with the cookie switched to that role.